When a save runs the update branch inside a transaction, the method reports success even if the update command does not succeed. Callers are told the record was saved when nothing was written. The reported result should follow the real outcome of the update.

At present, the update branch runs when `flag2` is still false and `i2` is `Priority.Update` or `Priority.Default`. It builds the SQL with `BuildUpdate`, then does one of three things: runs it directly when `k2` is null, runs it through `AppHelpers.ExecuteCommand(k, k2, ...)` when there is a transaction, or queues it through `QueueStatement` when `flag` is set. After any of these it sets `flag2 = true` unconditionally. `ExecuteCommand` returns a value, probably a bool meaning success, but that value is thrown away. So a failed update inside a transaction still makes the method return true.

I will keep a local `updated`, set to true by default, and assign the transactional call's return value to it. Then `flag2` takes its value from `updated`. The non-transactional and queued paths keep their current behaviour. Their calls either return nothing useful or are deferred, so I should check separately whether they ought to report failure too. The same pattern exists in sibling save classes, including one that uses `ExecuteCommandWithRetry`, and they need the identical fix. A test should pin down two things: a transactional update whose command reports failure makes the method return false, and a successful one still returns true.